The CotaFácil screen has no test for this case: a quotation offer refers to a product that is no longer in the local catalogue when the user clicks Gerar Pedido. We want to be sure the screen shows an error message that starts with "Houve um erro ao gerar os pedidos: " and stays open and usable, rather than crashing or closing. Orders are generated from supplier responses that can come back after the catalogue has changed, so this has to fail cleanly and visibly.

The test class already drives frmCotaFacil through a Roteiro. It sets up a fake platform with Plataforma and Parametros, saves a bsCDCOTACAO with items, and clicks buttons while watching the messages shown. What is missing is the path where the offer received in the consultation matches a product by barcode, and that barcode has changed before orders are generated. I am adding a test, not touching production code. That assumes the screen already catches the failure and reports it with the "Houve um erro ao gerar os pedidos: " prefix. If the run shows otherwise, that handling still needs a look.

The scenario runs like this. I insert a cotação dated 2026-12-14 with status AB and one item with barcode 7891000100103. I click btnEnviarCotacoes, then inject an offer through Oferta and click btnConsultarCotacao, waiting until exactly one message has appeared. Then I change the product's CODBARRA directly in CDPRODUTOS and click btnGerarPedido. I answer Yes to the confirmation and OK to the error. I wait until gridCotacoes has a DataSource, which shows the screen is still live.

Last, I click btnCancelar once three messages have been seen. The assertion checks that the third message starts with the error prefix. I check only the prefix because the rest of the text probably carries exception detail that could vary. Changing the barcode in the database, instead of deleting the product, keeps foreign keys intact while still breaking the match.